Several methods in this utility controller use local names that break the project's naming convention and say nothing about their contents. Examples are `p`, `q` and `mmm`, locals carrying the `m_` member prefix, and a private `void` helper that carries the `fp_str_` prefix reserved for string-returning functions. This makes the report, bulk-report and attachment upload code hard to read and review. The wanted outcome is that these names follow the convention and describe their contents: type-prefixed, no member prefix on locals, and a helper prefix that matches its return type. Behaviour must stay exactly the same.

Today `f_str_subirAdjunto` declares `m_str_mensaje`, `m_bln_principal` and `m_str_codigo` as locals. The `m_` prefix is what the class uses for real members such as `m_int_idUsuario`, `m_str_eid` and `m_str_uid`, so a reader can't tell at a glance which values are per-call and which are instance state. The same method builds a `MiscelaneaWS` into a variable named `mmm` and uses it only to call `f_job_armarRespuesta` for each attachment. I'll rename these to `str_mensaje`, `bln_principal`, `str_codigo` and `obj_miscelaneaWS`. The logic stays as it is: the folder check, the call to `f_str_cargarArchivo`, and the "ok|" fallback when the message is empty.

The report methods are worse. Three of them pull `campoReporte[0].valor` out of the request and cast it to int, storing it in `p`. Two of them also look up `reporte_codigo` in `rep_reporte` through `f_int_buscarValor` and store the result in `q`. Then `p` and `q` go positionally into `reportSvc.f_str_pathReporteDocumento` and, in one of them, `p` also goes into `row["id"]` for the log. `p` is the record id and `q` is the report id, so `int_idRegistro` and `int_idReporte` say exactly that. Naming them this way also makes it easy to check that the argument order passed to the service is the one intended. The third method puts `p` into a hand-built JSON body sent over HTTP and into the log row. That method gets the same rename at each use, and the resulting string has to stay byte-identical.

The private helper `fp_str_asignarValorParametroReporteMasivo` returns `void` and writes into the DataSet it receives by `ref`. The `fp_str_` prefix is misleading next to its sibling `fp_str_obtenerAvanceReporteMasivo`, which really does return a string. I'll rename it to `sp_asignarValorParametroReporteMasivo`, which marks it as a private procedure. Because it is private, the only callers are in this class. The one call I know of is the "detalleAvance" update in the bulk-report progress path. I still need to search the file to make sure no other call site keeps the old name, since any leftover one would stop the build. No other file should be affected.

I considered going further, for example renaming `rta`, `row`, `dsLog` and `reportSvc`, or pulling the repeated `campoReporte[0].valor` extraction into a helper. I'm leaving that out. Folding the duplicated extraction into one place would change structure and not just names, and this pass should be purely cosmetic so that review is trivial and the risk is close to zero. Locals like `strAvance` and `rta` can be cleaned up later.

There are edge cases to watch. Every rename has to cover every use inside its scope. That matters most in the upload loop, where `str_codigo` is assigned, compared with "PRINCIPAL", and then passed to `f_job_armarRespuesta`. The new names must not shadow any member or clash with other locals in those methods. I don't expect that to happen, because the class members use the `m_` prefix and the new locals don't.

No new behavioural test is really needed, since nothing observable should change. Existing coverage, if there is any, should still show a few things hold. `f_str_subirAdjunto` returns the same JArray of responses, with "ok|descripcion" when the upload succeeds and the "schema|" message when a path falls outside the attachments folder. The report paths call the service with the record id first and the report id second. The log row's `id` column holds the record id. Beyond that, a clean compile is the main check, because it confirms no stale reference to the old helper name remains.